The check that deactivates a destination when its source symbol is a numeric or boolean literal compares `sym_data_type` against a separate `DATA_TYPES` enum. Other runtime code classifies data types through `SymbolDataType`. This check should use the same data-type values so it matches everything else.

Right now, when `src.Symbol.sym_type` isn't `type_ident`, the code compares `sym_data_type` against `DATA_TYPES.INTEGER_DATA`, `DOUBLE_DATA` and `BOOLEAN_DATA`. If one matches, it sets `dest.Active = false` and returns. The rest of the runtime, such as the boolean argument checks and the constant-scope selection, compares `sym_data_type` and `DataType` against `(int)SymbolDataType` members. If `DATA_TYPES` doesn't use the same integer values as `SymbolDataType`, this branch is probably testing the wrong numbers, so literals slip through or other types get deactivated. I'll switch the comparison to `sym_dattyp_int`, `sym_dattyp_double` and `sym_dattyp_boolean` and keep the control flow as it is.

Whether `DATA_TYPES` still has other users, and whether it can then be dropped, still needs a look. A test should confirm three things. A non-identifier source whose data type is int, double or boolean leaves `dest` inactive. A string or other typed non-identifier doesn't take this early return. An identifier source never does.